The caller-type parameter of ProcessUserInteraction uses an enum with unclear names (gtaws, apois, apoit). Nobody reading the chart item, series or event-marker code can tell what a caller is asking for. We want that parameter and its values to say plainly whether the pointer is forced over the item, forced not over, or left to hit testing. Behaviour must not change.

Right now the base ProcessUserInteraction takes eCallerType as gtaws. The default value sets m_bMouseOverItem to true, gtaws.apois sets it to false, and any other value falls through to IsPositionOver. One event-marker override passes gtaws.apoit to the base, which reaches the IsPositionOver branch. Nothing in those names says this, so every override has to be read against the base to learn what it means. I'm moving the parameter to ElvaRo.Common.InternalEnums.PositionOverStatus, with apois becoming NotOver and apoit becoming Unknown. I spell the type out fully qualified rather than adding using directives across many files, so nothing can clash with another type of the same name.

Overrides must match the base signature, so every override has to change with it: the base chart item, SeriesXY, SeriesPolar, SeriesRound and the EventMarkers classes, plus the #region label that repeats the signature. The main risk is numbering. default(PositionOverStatus) must still be the "over" member, and Unknown must be neither the default nor NotOver, or the marker's forwarded call changes branch. I need to check the underlying values and any other callers that pass gtaws. Tests should pin all three outcomes: the default forces over, NotOver forces not over, and Unknown defers to IsPositionOver, including through the event-marker path.